When a fruit falls through a portal, its fall timing is wrong. The longer pause meant for the move across a portal depends on whether the first segment is a portal segment, not on the portal just passed. Fruits falling through portals should be timed by their own path.

In Core_FallDown, when a new segment starts after the first (`!firstSegment && j == 0`), the duration is set to `accumulatedHeight`. It is doubled when `info.portalSegment.Contains(j)`. Inside that branch `j` is always 0, so the check only asks whether segment 0 is a portal segment. That is unrelated to the segment being left. The segment that was just crossed is probably indexed by `k - 1`, so I check that instead. I want to read the loop once more to confirm how `k` counts segments. Off-by-one is the main risk here, and the first segment is already excluded by `firstSegment`.

In FallDownMovement I also drop the explicit `= null` initializers on the Point and Timeframe fields. They restate the default, and I need to confirm that nothing relies on writing them out. A headless board test should pin this down: a column crossing one portal, where the second segment's duration is twice its accumulated height only when the segment before it is a portal segment.